When a manager asks the voice assistant for "today", the Todays Stats screen opens but the spoken answer does not match the screen. It is built before the day's figures arrive, so it reads an empty location and says traffic is "None". Depending on timing it can also be spoken twice, or attempted before speech is ready. The answer should be spoken once, and it should read exactly the location and traffic shown. The Yesterday stats screen has the same problem and should behave the same way. Voice users rely on hearing the real numbers.

Right now OnResume calls TodaysProgressing(), which shows a progress dialog and fills the screen in background work through LoadDetails and LoadTodaysStatsDetails. OnResume does not wait for that work. It goes straight on and, when isVoiceCompletedOnce is set, builds VoiceResponse from locationFooterValue.Text and trafficTopMeasureValue.Text, which are probably still empty at that point, so traffic comes out as "None". That path calls speak without checking that text-to-speech has finished starting, and it does not clear App.GoogleAssitantMenuItem. Separately, OnInit speaks VoiceResponse whenever the menu item is set, whether or not a response has been built. So the answer can be spoken from stale text, spoken twice, or not spoken at all.

I will give TodaysProgressing an optional callback that runs after both loads finish and before the dialog is dismissed. OnResume will pass the response-building code into that callback. I prefer this to waiting or sleeping in OnResume, which would block the screen. I will also keep a flag that OnInit sets once the language is applied. There are two possible orders to handle. If speech is ready first, OnInit must not speak a null VoiceResponse, so it checks for one, and the callback speaks later because the flag is set. If the data arrives first, the callback stores VoiceResponse without speaking, and OnInit speaks it. Whichever path speaks clears App.GoogleAssitantMenuItem, so nothing repeats. One thing still needs a look: whether the callback runs on the UI thread, since it reads TextView text.

The Yesterday activity needs the same treatment. That means a callback on YesterdayProgressing, the same readiness flag, and the status lookups moved inside the callback. The voice test should check that the speech line for "today" contains the location and traffic values actually displayed. For "yesterday" it should check the location line followed by the traffic line, and confirm there is no crash.